Running this unlock setup overwrites the shipped life bonuses in GlobalParam.PermanentAdventureBonuses, and probably the collectible directories too. Those shared assets stay changed afterwards and leak into whatever runs next. The shipped values should be back once it finishes, even if it fails partway.

Right now the method loads GlobalParam, starts the save manager, then directly replaces bonuses.allLifeBonuses with a single "Life1" bonus at a totalBonusRatio of 0.25f. It probably also swaps GlobalParam.CollectibleList.AllCollectibleData.subDirectories further down. Nothing puts these back. Because they are shared global data, later code sees the test data instead of the real configuration. I'll capture both references up front, move the existing body into a separate static Unlock(bonuses) method, and call it inside try/finally so the originals are restored on success and on an exception alike.

Restoring references only works if Unlock assigns new arrays and lists rather than mutating the shipped ones in place. Something like adding to the existing subDirectories list would survive the restore. I still need to check that the rest of the body only reassigns these fields. A test should read allLifeBonuses and subDirectories before the call and assert both are the same references afterwards. It should also cover the case where the unlock throws midway.